A zombie shot dead while attacking the fence does not stay where it fell. It gets set moving again, slides off and walks at its starting speed while its death plays out. A dying zombie should stay still and keep its dying state until it is removed.

Right now Zombie.OnCollisionExit2D treats any collision ending the same way, whatever the other object is. It puts the zombie back to Moving, clears the "isAtacking" animator flag and restores initialSpeed. When a zombie at the fence dies, its contact ends. The likely cause is its collider going off as it dies, but it could also be another body parting from it. Either way that exit flips the state from Dying back to Moving, and the corpse walks away. I will guard the handler instead of chasing every place a contact can end. It returns early if the zombie is Dying, or if the Obstacle on the departing object is not obstacleToDestroy.

This also stops a zombie that brushes past another zombie from breaking off its attack. Only the attacked obstacle going away resumes movement. The weapon test should kill a zombie at the fence with two short holds, wait a little, and then check two things. The zombie's state should still be ZombieState.Dying, and its transform position should equal where it fell. No errors should be logged.